The viewer's controls and plugins use the bare name `Cursors` for the standard Windows Forms mouse cursors. That name is about to stop being unambiguous inside the `ElsaFen.Viewer` namespaces, because the project will have its own identifier called `Cursors`. Once that happens, these references will fail to compile or bind to the wrong type. Every place that means the WinForms cursors should keep meaning them, so the project builds and the splitter, retract-button, wait and hand cursors behave exactly as they do today.

In this retractable, dockable panel, the cursor is set in several places. OnMouseUp resets it to the default. The leave handler resets it when not resizing and when Retractable. The enter and move handlers show the hand while IsMouseInRetractArea (or, on move, while retractButtonHit holds). During a splitter hover, the cursor is VSplit for DockStyle.Left or Right and HSplit for Top or Bottom. Every one of those lines names a bare `Cursors`, and only the `using System.Windows.Forms` import resolves it.

The trouble comes when a name `Cursors` becomes reachable from the enclosing `ElsaFen.Viewer...` namespaces. C# looks in the enclosing namespaces before the using directives, so the project's name would probably shadow the WinForms class. At best the bare references no longer compile. At worst they reach the wrong members. The same pattern appears in the sibling user controls, the zoom and comment plugins, the CSV export list, the spin buttons and the hint panel. A designer-style initializer there also spells out `View.Details` as `System.Windows.Forms.View.Details`, probably for a similar clash.

I could add a `using Cursors = System.Windows.Forms.Cursors;` alias per file or a global alias. A per-file alias is easy to forget, and designer-generated files can lose hand edits to their usings. A global alias would hide the project's own `Cursors` wherever it is actually wanted. Writing `System.Windows.Forms.Cursors` in full at each use is wordier, but it cannot be captured by lookup order, and I can check it by searching the code. I still need to search the rest of the project for any unqualified `Cursors` left over, including in files I am not touching here.

Runtime behaviour should not change at all. The conditions, the Invalidate(retractRect) calls, UpdateSplitterAndRetractRect and the reversible splitter drawing all stay the same, and only the type reference changes. The main check is that the solution compiles with the new name in scope. Beyond that, a test or manual pass should confirm a few cursors. A left- or right-docked panel shows VSplit over the splitter, and a top- or bottom-docked one shows HSplit. The hand stays while the retract button is held, and the cursor returns to default on mouse up and on leave.